The delivery-report poller in the Outlook add-in has two faults. First, when several sent SMS mails are waiting for delivery reports, only the first one found gets handled on a timer tick, and the others are skipped. Second, if fetching a report keeps failing, the mail stays pending forever, even after the point where it should have been given up. Every waiting mail should be checked on each poll. A mail whose report still cannot be fetched once the time limit has passed (for example, several days after sending) should be marked as expired without a report, and polling for it should stop.

The poll loop starts with a Find on the Sent folder's items and then moves on with FindNext. It calls pfSentFolder.Items on every step, but Outlook returns a new Items collection each time that property is read. A FindNext on a fresh collection has no Find to continue from, so the walk never gets past the first match. I'll read pfSentFolder.Items once into a local and use that same object for the initial Find, for the retry Find after the user property is created, and for both FindNext calls: the one in the skip-until-later branch and the one at the end of the loop body. Re-running Find with some exclusion would also be possible, but keeping the one collection is how Outlook intends Find/FindNext to be used.

For the second fault, the branch that logs "Fetch DLR failed" always sets isPending = true, whatever isAborted says. So once the timeout is reached, a failing fetch still keeps the mail alive. The comment "as above" points to an earlier timeout path that records state 6 and a date. When isAborted is true, I'll write SMSDLRState plus the entry index as 6 and SMSDLRDate as now, the same way, and leave isPending false. Otherwise the mail stays pending as it does today. I assume the code later in the loop clears SMSHandleDLRRequest when nothing is pending, but I should check that rather than trust it.

For tests, the existing pull test gets a second sent mail, and I'll assert that it also reaches state 2 after one tick. A new test back-dates SMSSendDate by four days and points the API host at a closed port so the fetch fails. After one tick it should show state 6 and SMSHandleDLRRequest set to false.